When a folder's listing refreshes, the browser mishandles its items. Entries that are already shown are never matched to their existing rows. Items still in the folder can be dropped, and add, remove and update notifications fail to find the row they refer to. When the open folder is deleted, the browser tries to move to its parent by walking tree-view rows and can end up on the wrong place or fail. Refreshes should keep, update and remove the right rows, and a deleted folder should lead to its parent. The listing should also be sortable by creation date.

The content-updated handler builds cachedItems from Items keyed by the view model's ID. It then looks up each incoming entry with a key made of the entry ID followed by the directory flag, such as "abcTrue". Those keys never match a plain ID, so every entry is treated as new and existing view models are never reused. The fix is to key cachedItems the same way, by ID plus IsDirectory. A file and a folder that share an ID then no longer collide, and ToDictionary throws only if two items share both ID and kind. I am updating both comments so they say the two key shapes agree.

The removal pass has a related mismatch. It checks newIds against cached.Model.Name. newIds is probably built from the entries' IDs, so comparing it with a name removes items that are still present. I am switching that check to cached.ID. I still need to look at exactly what goes into newIds. If it holds the combined ID-plus-kind key rather than the bare ID, the comparison needs that same shape.

The single-item handlers compare FullName against FullPath in several places. ItemAdded and ItemUpdated use notification.Item.FullPath, and ItemRemoved uses notification.FullPath. I am making them compare FullName on the notification's item throughout. When an update's item is not found under its new name, the fallback should look for the row under notification.OldFullName, so a renamed row still gets NotifyAllChanged. Those members belong to the notification types and need checking against their definitions. Added items are still skipped when a row with the same full name is already listed, so repeated notifications do not create duplicate rows.

The deleted-folder path is the fragile part. Today it first looks for a ParentFolder-type entry among folder.MyParent.MyItems. Failing that, it casts home children's Views to TreeViewItem in turn and searches their items for the parent, stopping at the first match. Landing on home counts as no target, and the chosen item's View is then opened through OpenFolder. The cast throws if a home child checked before a match has a View that is not a TreeViewItem, and the whole thing depends on view objects rather than the model. I am navigating directly to folder.MyParent through _browser.Navigation.Navigate and falling back to Navigation.Refresh when there is no parent, such as a folder without an account or the root. That MyParent lookup is the parent resolution that goes through the account's connection manager. One behaviour changes: a parent that is the home folder is no longer turned into a refresh. As before, the call is fire-and-forget inside BeginInvoke, so errors from the navigation are not observed there.

For sorting, I am adding a SortingType.Creation case that sorts on DisplayCreated, which reads Model?.CreatedTime. Items without a creation time then have a null key. Directories are still placed on top whenever a sort path is set.

Tests should cover several cases. A refresh with unchanged entries should keep the same view model instances. A file and a folder with the same ID should coexist without an exception. Items still present must not be removed, and items that are gone must be. Add and remove notifications should find rows by FullName. An update for a renamed item should fall back to OldFullName. Deleting the open folder should navigate to its parent, or refresh when there is none. Finally, sorting by creation should order items by creation date with folders first.